The has-stars-in-level task system still reads the graph's current task through the old `TaskIdx` name on `ECGraph`. Other task systems now use `CurrentTaskIndex`. This system should match them, so that it builds against the renamed graph component and keeps ticking the same current task.

The system runs over every graph that holds `EDBTaskHasStarsInLevel` tasks. It uses `graph.TaskIdx` in two places: to get the control entry by reference through `taskControls.ElementAt`, and to get the task definition from `tasks`. Then it calls `UpdateTask` with a condition that always returns false, so the task never takes its true transition. `ECGraph` now exposes the current task as `CurrentTaskIndex`, and the sibling systems (research project, spectator location, dynamic interaction) all index with that name. So this call site is probably the one still using the old identifier. The fix is to read `graph.CurrentTaskIndex` for both lookups. Both must use the same index so the control entry and the definition stay paired.

I'm not wrapping the index in a helper or changing how `UpdateTask` picks the task. That would go beyond a rename, and the other systems just read the field directly. Behaviour stays the same: the false condition, `ref graph.Transition`, and the `.Run()` call are unchanged. For a test, I'd pin down that a graph with a has-stars task never takes the true transition, and that the control entry at the current index is the one that gets updated.